Two bugs in the menu widgets. Building a popup list's items leaves the list's root showing, so the list looks open before anyone toggles it. The text field also breaks up surrogate pairs outside the emoji range that it should keep, such as U+20000. The list should start closed and open only when toggled, and such characters should come through typed text intact.

In MenuPopupList.MakeObject the root object is set active so NGUITools.AddChild can parent the new item under it. Nothing turns it off again afterward, so merely populating the list opens it. The fix is to restore the root to m_enable once the item is added, not to leave it hidden unconditionally, so a list that is already open stays open if items are added to it. The existing comment calls opening a side effect, and it should be reworded to match. In the test I assert that the root is inactive after the items are built and active after Toggle.

In MenuTextField's surrogate scan, a high surrogate that is kept is not stepped past. The loop then reaches its low surrogate and tries to read it as the start of another pair, which probably mangles the character. Advancing i by one more over a kept pair fixes this. The test turns masking off through m_isMask, types "a\U00020000b", and checks that the label shows exactly that string, so the characters on both sides are checked too.